The English home scene has no live class lobby under the PopupRoot. So when a live class ends and the game returns home, there is nowhere for the upgrade banner to appear. The home should carry the same lobby that the live-class home already has. Separately, the live class panel's loading text starts out visible and should start hidden.

HomeLiveClass currently builds its own canvas and then, inline, the PopupRoot with the LiveClassController lobby, its class buttons and the upgrade banner. The English Home scene has its own canvas but never builds that lobby. As a result, the end-of-class flow has no BannerUpgradeVIP to show once "scene Home loaded" runs. I want Home to get exactly the same lobby without copying the code. So I'm moving the body into LiveClassLobby(Transform canvas), which takes the canvas it hangs under. HomeLiveClass becomes a one-liner passing Canvas().transform, and Home calls it with its own canvas after PanelThongBao.

While I'm in the panel setup, mLoadingTxt should start inactive. Nothing in the setup hides it today, and a loading label shouldn't show while the video plays. The tests should pin down two things: mLoadingTxt is inactive after opening a class, and Canvas/PopupRoot/LiveClass/BannerUpgradeVIP is active once Home loads after the final trophy panel. The end test now scores both mini games (85 and 15) and expects the middle cup.